Level 1 in the test host is missing the objects its flow data relies on, including the item that the secondary mission asks the player to pick up, so the host's level is not the one players get. Once the host builds them, these tests should expect the full mission list.

Two tests here check the mission list once the level reaches GameEnums.GameFlow.PrimaryObjectives. One runs after the intro characters screen closes; the other after RunUntil, where it also checks that the hero's health is still at its initial value. Both assert that Missions() holds only the MissionKillAllEnemies string. The host is about to build level 1's objects itself, among them the object that Level1.json's mission refers to. With that object in the scene, the mission list at that point probably also holds MissionPickupItem.

I could narrow the assertion to the kill-all entry, or filter Missions() down to primary goals. I would rather pin the whole list the player sees, in order: kill-all first, pick-up second. That way a mission that goes missing or appears twice still fails the test. Both tests need the same expected array. The other test class stops building its own pick-ups, door and switch. It looks them up in the scene instead, so it also depends on the host building them.